The archive helpers that add files to and remove files from the local data archive use names that mislead whoever reads them. The retry flag is called TryPassword, yet it has nothing to do with the password: it only marks that adding an entry failed with an ArgumentException and one remove-and-re-add attempt is allowed. The archive and exception variables carry numeric suffixes that suggest a second archive or exception exists. These names should say what they mean, and the add, retry, save and remove behaviour must stay exactly as it is.

Today the add routine opens the archive at data\local.inp under Application.StartupPath and sets the entry password, UseUnicodeAsNecessary and BestSpeed compression. It then adds the file and renames the entry to fileName, and on success sets the static TryCount back to 0. If AddFile throws ArgumentException, which DotNetZip raises when an entry of that name already exists, the routine does one of two things depending on TryCount. It either shows the error text and resets the count, or it sets TryPassword so that, after Save and the end of the using block, it calls RemoveFromArchive(fileName) and probably tries the add again. RemoveFromArchive opens the same archive with the same settings, removes the entry only when fileName is non-empty and SelectEntries finds at least one match, and saves either way.

The issue is purely one of naming. TryPassword reads as though a wrong password triggers the retry, but the only trigger is the ArgumentException from an existing entry name. Someone chasing a password problem could easily follow that flag in the wrong direction. The zip1 and ex1 suffixes hint at a zip2 or an ex2 that does not exist. I am renaming the flag to TryAgain, which describes what it actually allows, and dropping the suffixes so both routines use zip and ex. The paragraph variables in the report code get the same kind of cleanup, so this is one pass of renaming rather than a behavioural fix.

I considered going further and reshaping the retry as a loop or folding the two archive-opening blocks into a shared helper. The code points that way, since both routines repeat the same three settings. I am not doing that here. The retry deliberately runs only after the first archive has been saved and closed, and TryCount is static and shared by every row, so moving that logic around could change ordering or counting in ways a rename never can. Keeping this change to names means it can be checked by reading alone.

Before renaming, I need to confirm that no field or property called zip or ex exists in the class. A local with the same name would silently hide it inside these methods. I also need to confirm that no other local named ex sits in an enclosing scope of the add method, because C# would reject that. The string passed to MessageBox.Show changes only in the variable it concatenates, so the user sees the same message. Every place that reads or writes the flag has to move to the new name together, namely the declaration, the catch branch and the check after the using block.

A test should show that nothing observable shifts. A first add of a fresh name leaves TryCount at 0. A duplicate name on the first failure leads to one remove and one re-add, and a failure at the count the catch checks for shows the error and resets the count. The archive is saved after a failed add. Removing with an empty or unknown name leaves the entries untouched but still saves.